Calling Parse() more than once on the same CEA extension duplicates entries in its vendor-specific and InfoFrame data block lists, because those lists are appended to on every run. Re-parsing should produce the same list contents as a single parse.

Parse() currently resets only BeginningDBAddresses (when it is non-null) and _numActiveBlocks before walking the data block headers. The list-typed results, VendorSpecificDataBlocks and InfoFrameDataBlocks, are appended to during the walk and are never reset. A second call therefore doubles their entries, and the doc comment even warns that this happens. The fix is to clear both lists at the start of Parse(), next to the existing address-list reset. I use null-conditional Clear() calls because the existing code guards the address list against null, and these lists may also be unallocated.

I am not reallocating the lists, because callers may hold references to them. I am also leaving the single-block fields alone, so the behavior that they keep earlier values when a later walk stops early stays as it is. The doc comment needs rewriting to say which fields are reset. A test should run Parse() twice on the same data and check that both list counts match the counts after a single run.